The test helper that answers a questionnaire treats the file as optional and leaves the file box alone when no file is passed. Every questionnaire run should now have its file box filled, so the helper should always set it and no longer special-case a missing file.

Today Answer uses reflection to find the form's private field whose name starts with "txt" and ends with "File". It looks up the control by that name and sets its Text to the file, but only when file is not null. It then fills the blank ledger and voucher types of the settings lists. The null case probably served a questionnaire path in the template tests that is being folded into one shared run. Keeping that branch would leave an untested option in a helper that every questionnaire test relies on.

I am dropping the guard rather than keeping it "just in case". With the guard gone, every call runs the Single lookups. A form with no matching txt…File field, or no matching control, now fails loudly instead of being skipped quietly. I also trim the summary so it no longer promises the file box only "when given". I still need to check that every caller of Answer passes a real file and not null. The existing questionnaire tests should pass with the file box always filled.